The class that represents a defined-name record (record code 24) is called ProcessState. The name says nothing about what the class holds, so readers of the name-parsing, XML reading and writing code misread it. It should carry a name that says it is a name record, and the rest of the codebase should refer to it by that name.

In this file, the XML reader builds the class from the defined-name attributes: options, refersTo, shortcutKey, localSheetId, customMenu, description, help, statusBar and comment. Elsewhere the class is built from binary record 24 through TestBlobSAS, and GetTemplate and GetUnixTime also produce it. Its doc comments call it a "process state", which doesn't match what it stores. The fix is a pure rename to TNameRecord. That name fits other T-prefixed types in the project, such as TXlsNamedRange. I'm renaming the class rather than adding a wrapper or alias, because every use already depends on the concrete type.

No behaviour should change. The constructor arguments stay exactly as they are, and that includes the 0x18 record code here. Every reference has to be updated or the build breaks: the XML reader, the binary readers for both record formats, LanguageBind, HasValidSheet, WriteDefinedName, the name-list storage and lookup methods, and the class's own doc comments. Other references probably still need a look. A build plus the existing round-trip tests for defined names should be enough to confirm the rename.